Promoting an item through its life cycle is incomplete today. The promotion is not written to the item's history. The relationships owned by the item also ignore the relationship behavior set on the target state. When a document moves to a state that should fix its relationships, they should be pinned to the generations they point at now. When it moves to a state that floats them, they should follow the current generation of the related item. Without this, audit trails miss promotions, and the structures of released documents drift or go stale.

PromoteItem currently moves an item from one state of its life cycle map to another and updates current_state and state. It does nothing with the two things a state transition is supposed to carry. The first is the History entry: for an item type with save_history, every promotion should leave a row under the item's history_id with action Promote, the new item_state, and the comments passed in the request. The second is the target state's item_behavior. A state marked fixed should set behavior to fixed on the item's relationship rows. A state marked float should set them to float and repoint related_id at the current generation of the related item.

I plan to do both inside the promote handler, after the state change succeeds. I could push the behavior logic into the versioning code, since that is where floating relationships already get reconsidered. But promotion is the moment the behavior changes, so the state's item_behavior has to be read there. The history row should come from the same path that other actions use to write history, so columns stay consistent. The versioning path also needs a look. It has to leave fixed rows alone and move float rows. It probably already checks behavior, but I need to confirm it respects the value promotion writes.

On edge cases, a state with no item_behavior should probably leave relationship behavior untouched rather than clear it. Items without history_id, or types without save_history, should skip the history insert without failing the promotion. Floating to the current generation has to resolve through config_id, because the relationship's related_id may point to any older generation. The test fixtures need a map with states carrying each behavior. The test relies on a map called 'D2 Behavior' with Draft, Frozen and Floating, and on the C2 Doc and C2 Doc Part types seeded in db/3-mails.sql. That seed data has to exist.

The test should build a parent with one C2 Doc Part pointing at a child, and force the parent into Draft via SQL. It then promotes to Frozen and asserts behavior is fixed and a Promote history row has the right state and comments. Next it versions the child and checks the fixed relationship still points at the old id. Finally it promotes to Floating and checks related_id moves to the new generation with behavior float.